When the settings controls are locked, the end time picker stays editable whenever the "last day" checkbox is ticked, so users can change a setting that should be frozen. Locking should disable it like every other control. Sorting symbols should also not throw when a symbol name is missing.

The method that toggles the settings controls sets startTimePicker, lastDayCheckbox, balanceBox and the rest from the enabled argument. endTimePicker is the exception: it follows only lastDayCheckbox.Checked. So when the controls are disabled, the end date can still be edited if the box is checked. I want the picker enabled only when enabled is true and the box is checked. The checkbox's own handler probably toggles the picker too, so that path still needs a look to confirm it agrees.

SymbolInfoComparison calls info1.symbol.CompareTo, which throws a NullReferenceException if symbol is null. I'll use string.Compare instead, which orders nulls first rather than throwing. Tests should check that the picker stays disabled with the box checked and enabled false, and that sorting a list holding a null symbol works.